When a communication window attaches to a call that ends during the attach, the window can stay open as if the call were still live. This happens when the line has already gone idle rather than merely disconnected, or when the window is freshly created and not yet shown. The window should always notice that the call ended and close down or update the way it does for a normal disconnect.

Right now, when `callData.Status` differs from the `status` read before subscribing, AttachToLine replays a Disconnected status change through BeginInvoke. It only does this when the new status is `LineStatus.Disconnected`. If the call has already moved past disconnect to `LineStatus.Idle`, nothing is replayed and the window never learns the call ended. The comment even talks about a missed Idle event, but the check doesn't cover it. There is a second problem. BeginInvoke needs a window handle, and a new window is joined to the call before it is shown, so the handle may not exist yet. BeginInvoke would probably throw in that case.

I'll treat Idle the same as Disconnected. I'll still send a Disconnected event, because that is what the rest of OnStatusChanged expects to see for an ended call. Before BeginInvoke I'll call CreateHandle when IsHandleCreated is false. Invoking OnStatusChanged synchronously would avoid the handle issue, but it would run before the window finishes setting up, which is why BeginInvoke is used. I'll update the comment to match. A test should attach to a call that flips to Idle during attach, on an unshown window, and confirm that OnStatusChanged receives a Disconnected event without throwing.